The legend filter code in FenroNor.PluginUtils.Legend breaks because the unqualified name CalculatedExpressionEvaluator no longer refers to the intended DevExpressUtils evaluator. Both filter checks need to build and evaluate expressions with the DevExpressUtils evaluator again, so that legend filters keep validating and returning boolean results.

Two places in this file create a CalculatedExpressionEvaluator by its bare name. One works from LegendConfiguration.GetExpressionProperties for the project. The other works from the CategorizedProperties of an EvaluatingPropertyAccessor scoped to a class, and it checks whether the result is a bool. Other files are currently reshuffling their usings and aliases, for example bringing in ProgressDialog from FenroNor.DevExpressUtils by an explicit alias. So the bare name here is probably ambiguous now, or it resolves to the wrong type.

I'll write DevExpressUtils.CalculatedExpressionEvaluator at both construction sites and leave the using block alone. That keeps the fix local and avoids a global alias that could shadow something else in this file. I still need to check that DevExpressUtils resolves from FenroNor.PluginUtils.Legend through the FenroNor parent namespace. A test should confirm that a boolean class filter still evaluates to a bool and that a non-bool expression still takes the error path.